The big-preview window's image-setting method now calls its view-retention argument `keepView` rather than `preserveView`. The two call sites that pass it by name in the main window must follow, so the project compiles again. The behaviour stays the same: refreshes keep the current view, and fresh opens reset it.

In this file, `_bigPreview.SetImage` is called with a named argument in two places. The refresh path runs while the window is already open and passes `preserveView: true`. The comment there says it only refreshes and keeps the current view. The open path creates or shows the window and passes `preserveView: false`. The parameter on the preview window has been renamed to `keepView`, so both named arguments stop compiling until they are updated. I keep the named-argument form and just change the name. Switching to positional arguments would also compile, but a bare `true` or `false` would hide what the flag means at each call site.

The values and the control flow stay the same: true for refresh and false for a fresh open. Nothing else here changes, though I still need to check whether other callers of `SetImage` use the old name. A test should confirm two things: an image update keeps the zoom and pan while the preview is open, and opening the preview starts from a reset view.